The insert-at-drop dialog has a link option, but no test checks what it does. When a user ticks it and inserts a library part such as Pipe.ics, the new scene child should stay linked to the library file's full path rather than become a plain copy. That way, library updates still reach the scene.

The Part006 tests already drive the insert dialog that opens on an empty-space drop. An earlier case checks that a cancelled insert removes its placeholder from Doc.Root.Children. Nothing yet covers the ToggleLinkStatus checkbox. If the dialog ignored it, or stored only a bare file name, a linked insert would quietly become an embedded copy and no test would fail. I want one focused case. It opens the dialog with Behind("InsertAtDrop", HostDrops.EmptySpace(App, 0, 0, 0)), ticks the checkbox through Ctl, picks Pipe.ics and presses btnOk.

I compare the single resulting child's ExternalLink with IO.Path.Combine(Pipes, "Pipe.ics"), not a hard-coded string. Path.Combine uses the platform separator, and the save-with-links test in Part002 already expects a backslash-joined path. Using Single() also pins that exactly one child is inserted. Whether the non-linked default leaves ExternalLink empty still needs a look, and could be a second test later.